Several methods in the survey-batch metadata code rely on one-letter local names that make the logic hard to follow. In `RowHeader`, the metadata reader, and the table-reading path, the names are `x`, `b` and `h`. In the point-collection loop in the command code, the name is `w`. `x` is especially misleading next to the row's X coordinate. These are the places where header attributes are validated and where WCS points are checked for duplicates. Reviewers want descriptive names there so the code can be read and changed safely. Behaviour, messages and stored data must stay exactly as they are.

The metadata code builds and reads an XML header that sits alongside each survey batch. `RowHeader` calls `Header(role, batch.BatchId, batch.Options)` and keeps the result in `x`. It then adds the number, name and x/y/z attributes to it. Having a variable called `x` in a line that also writes an attribute named "x" from `row.Position.X` invites misreading.

The metadata reader opens the Xrecord under `MetadataKey`. It keeps the result buffer in `b`, parses the first value as XML into `h`, and checks that `v` is 1 and `coordinates` is "WCS". It returns the header together with the remaining values cast to `ObjectId`. The table reader later takes `meta.Data` into `h` and reads `role`, `start`, `decimals`, `height`, `prefix`, `title` and `batch` from it.

The problem is only readability. None of these names says what the value is, so readers have to trace back to see that `h` is the parsed header element and `b` is the Xrecord's data buffer.

I'll rename the variables to `header` in all three places and `b` to `buffer`. Reusing `header` everywhere tells readers it is the same kind of thing in each method. I'll keep `meta`, `values`, `options` and `batch` as they are, because they already read well. I'm not going to restructure anything, such as pulling the attribute parsing into a helper or replacing the tuple with a type. That would widen the change past what was asked and put the stored format at risk.

The same habit shows up in the command's point-picking loop. There, `w` holds the result of `SurveyCad.PromptPointToWcs`, and it feeds the 1e-9 duplicate check, `points.Add` and `PreviewPoint`. I'll rename it to `wcsPoint` so the coordinate system is visible at the point of use.

A few details need care. `using var b` has to become `using var buffer` so the buffer is still disposed at the end of the method. The lambda in `values.Skip(1).Select(v => ...)` already uses `v`, and that must not clash with a new name. `header` does not clash with the `Header` method, because C# is case-sensitive. Inside `RowHeader`, the local `header` does not shadow the call to `Header(...)`, since that call is the local's initializer. In the table method, `header` must not collide with any other local further down. I still need to check the rest of that loop body to be sure. The lambda `p => p.DistanceTo(wcsPoint)` captures the renamed variable, so every reference has to be updated, or the code won't compile.

The Arabic exception messages, the condition `meta.References.Count % 2 != 0`, the version and coordinates checks, and the `options.Validate()` call all stay exactly as they are.

No new behaviour needs testing. The existing round-trip coverage should still pass: writing a batch, reading the table back, rejecting a non-Table role or an odd reference count, and skipping duplicate points within 1e-9. A clean build confirms that no old short name is still referenced. A quick round trip on a sample drawing confirms the header attributes are written and read unchanged.